When an auth user is validated with no e-mail address (a null value), the validator throws an exception instead of reporting a validation error. A missing e-mail should be reported as an invalid e-mail address, like any other bad value, so users see a normal validation message.

Today the rule loops over the dynamic models and, for each user, calls IsEmailValid(email). If that returns false it adds a ValidationError on ModelNames.AuthUser.EMAIL with ValidationRulesResources.InvalidEmailAddress. IsEmailValid builds a case-insensitive Regex and returns regex.IsMatch(email). Regex.IsMatch throws on a null input, so a user without an e-mail crashes validation. The comment at the call site even says the null case throws rather than reporting an error.

I'll make IsEmailValid itself treat null as invalid by guarding before the match. Putting the guard in the helper, rather than at the call site, keeps every caller of IsEmailValid consistent. Empty strings already fail the pattern, which needs at least one character before the @. I'll update the comment to say null is reported as invalid. A test should pass a user with a null e-mail and assert one InvalidEmailAddress error on the EMAIL field and no exception. It should also check that a well-formed address still passes.